The built-in scheduling samples do not solve. The restaurant sample has every hard constraint turned on, yet its staff cannot cover the shifts. Availability windows end too early for the dinner shifts, and not everyone who has to work the three-person dinners can both cook and serve. The hospital sample sets weekly minimum hours for both nurses that the rest rule makes impossible to reach. A sample that comes back infeasible teaches nothing and looks like a solver bug. Both samples should produce a feasible schedule with their current constraint settings, and their comments should say why.

The generator builds two hand-made problems. In the restaurant one, the first employee is available from 8 to 18 and the third from 10 to 22. The second employee has serving and cashier skills but no cooking, and the third has cooking and management but no serving. The comment already warns that the minimum hours (20 + 15 + 25 = 60) have to fit within what the seven shifts offer, or the model becomes infeasible. Meeting the minimums is not the whole story, though. Every hard constraint flag is on, so every shift has to be fully covered by people who are available for the whole shift and hold the required skills.

The dinners need three people, and the restaurant only has three employees. So every employee has to work every dinner, and every employee has to be able to cook and serve there. The dinners probably run past 22, so windows ending at 18 and 22 rule people out. I am extending the first and third employees' windows to 23. I am giving the second employee cooking at level 2 and the third serving at level 3. I could instead relax skill requirements or staffing on the shifts, but the shift definitions are the interesting part of the sample. Widening the employees changes less about what the sample demonstrates. I still need to check the dinner shifts' end times and minimum skill levels, so that 23 and these levels are really enough. I will rewrite the comment so it states the actual argument: the 60 minimum hours fit within the 76 hours the shifts need, and all three can cook and serve.

In the hospital sample, the old comment blames narrow hour windows of 36–40 and 32–36. The real bind is the 12-hour rest rule. It lets a nurse take day_mon or night_mon but not both, so a single nurse can reach at most 12 + 8 + 8 = 28 hours. Minimums of 36 and 32 can never be met. Raising the maximums would not help, and neither would dropping the rest rule, since that rule is what the sample is meant to exercise. So I am lowering the minimums to 28 and 24 and leaving the maximums at 40 and 36. The note that staffing demand exceeds headcount stays, because uncovered demand is still a deliberate feature of this sample.

One edge case: with a minimum of 28 and a ceiling of 28, nurse_1 has exactly one feasible hour total. That total needs one 12-hour Monday shift plus both 8-hour shifts, which is tight but valid. Other code might describe these samples, such as docs, expected-output fixtures or assertions on particular assignments. Those probably need a look, since rosters and costs will shift.

A test should solve each sample with its flags as generated and assert the result is feasible. For the restaurant, it should also check that every dinner has all three employees assigned. For the hospital, it should check that neither nurse holds both day_mon and night_mon, and that each meets their minimum hours.